When the host runs "click" on a button or touchable whose handler throws, the exception escapes into the host's command handling. The click should instead behave as it does in Unity's event system: log the handler's exception and let the host carry on.

Right now the click path calls button.onClick.Invoke() directly. For an ITouchable, it calls OnTouch through reflection with MethodInfo.Invoke. Neither call is guarded, so a throwing handler propagates out of the handler instead of returning true. In the reflection case the error also arrives wrapped in a TargetInvocationException, which hides the real error. Unity's own event system logs such exceptions and the game keeps going, so the host should do the same. Simulated clicks should not be stricter than real ones.

I'll wrap each call in a try/catch and log through UnityEngine.Debug.LogException. For the reflected OnTouch I only catch TargetInvocationException and log its InnerException, because reflection wraps what the handler throws. A lookup failure such as a missing method still surfaces. For onClick, a persistent listener may also be invoked by reflection and come out wrapped, so I catch any Exception and unwrap TargetInvocationException. After logging, the button branch still returns true, and the touch branch still simulates the finger press and release. A test should add a Button with a persistent listener that throws InvalidOperationException. It should assert that Handle("click ...") returns true and that the log holds "Exception InvalidOperationException: thrown in a click", not the wrapper.